The result-screen tests for a cleared level check only part of what gets saved. Only the first chest is marked found, and only one puzzle piece is checked by a "contains" test, so a lost second chest, a missing second piece or an extra saved piece would all pass. None of the result tests notice errors the game logs while they run, so a level can reach its result panel with broken boss or reward code and still go green. I want these tests to confirm that both chests and exactly the collected pieces are saved, and to fail whenever the game logs an error.

The victory test seeds `LevelManager.Instance.chestFound` with one true and one false and `puzzlePiece` with 3 and 4. After `result.PuzzleSettle()` it runs three frames, then asserts `chest1` on the saved map and that some saved puzzle has `st_id` 3. That proves at least one chest and one piece reach `LocalDataService`. It says nothing about `chest2`, nothing about piece 4, and nothing about duplicate or unexpected pieces. The defeat, non-victory and return-to-menu tests check their visible and saved outcome only. Errors the game logs while they run are never looked at.

For the victory case I mark both chests found and use pieces 3 and 12. I assert `chest1 && chest2` on map 1. For the pieces, I compare the sorted `st_id` values of `GetAllDyPuzzles()` with exactly {3, 12}, not with two `Contains` checks. Two `Contains` checks would still pass with a duplicate or a stray extra piece. Settling two pieces probably takes more frames than one, so I run six frames, not three. The later checks stay unchanged: `puzzleMr[2]`'s colour, the "0" puzzle count and the collection item's "1/1".

The broader gap is that the harness gathers logged errors in `EngineLoop.Errors`, but no result test reads it. I add `Assert.Empty(EngineLoop.Errors)` at the end of each result test. A null reference in boss setup or a reward callback then fails the test even when the panel still appears. This is probably why the boss needs its `EnemyAIData` built with the map's boss attack and HP in `CreateBoss`, and why `Boss5` sets `showUpIsDone` in its show-up callback. Both still need a check against the new assertion. The sign-up reward now refreshes and saves at once, not in the popup callback, so it is worth confirming that nothing in that flow logs an error either.

The tests should fix four things: both chest flags are saved, the saved piece set is exactly the collected set, the coin and map-progress checks are unchanged, and no errors are logged in any result path.